On the device settings page, Save File and Read File should open the file dialog only when the settings-file page actually ends up shown. From any device tab other than Module 1 or Module 2, they should simply return to Device Settings without reading or writing a file.

The device page's Save File and Read File buttons lead to the settings-file page. There, FileSetDeviceDetails, the Enter handler, sends any device tab other than Module 1/2 back to DeviceSettingsTabPage. Under Mono, that selection made inside the Enter handler is overridden, because the entered page is shown after the handler returns. So the redirect in that handler is being deferred with BeginInvoke. With the redirect now arriving later, the file dialog must not open straight away. I handle btnSaveFile and btnReadFile in one DeviceFileButton_Click, which also posts through BeginInvoke. Only if mainTabControl.SelectedTab is still SettingsFileTabPage does it call BrowseSettingsFile, with 1 for save and 2 for read. How this handler is ordered against the existing wiring that switches tabs still needs a check, since it relies on the page switch being queued ahead of it.

The tests need a Press helper that clicks and then pumps the message loop, so the posted work runs. The test should cover three cases. From the Barcode tab, Save File writes no SMD file, and Device Settings is visible instead of the settings-file page. From Module 1, the save still reports "Settings successfully saved.". Read File still loads the saved comments.